Players in GDPR regions see the consent screen again on every launch, even after they have already accepted it. Once a player accepts, that acceptance should be remembered across restarts, and the prompt should not appear again. Only players who have never accepted should be shown the consent screen.

Right now the branch that decides what to show only checks `_appLovin.GdprUserConsentRequired`. When consent is required, it sends `GdrpScreenShowCmd` whenever `SetupGameHelper.IsStarted` is false. When consent is not required, it sends `GdrpScreenInitCmd`. Nothing records that the user already went through the flow, so whenever the SDK still reports consent as required, the prompt comes back. The saves already carry `isGdrpFirstShow` on `NetServiceSaves`. I'll use it: once the accept click starts `PrivacyPolicyFlowStart`, set the flag and persist it right away through an injected `SaveService.Save()`. I don't want to wait for the focus-loss or quit save, because a crash before then would lose it. The two separate `if`s also become an if/else. The init path then runs when consent isn't required or the flag is set, and the show path runs otherwise, so both can never fire together.

There is an edge case. The flag is set as the flow starts, not when the SDK confirms, so a user who drops out of the AppLovin dialog still counts as answered. I'll accept that, since the intent is "asked once". `SaveService` has to be injectable into this system, which probably needs a check where it is registered. A test should set the flag, restart with a fresh load, and check that it is still true. It should also check that with the flag set, only the init command is created.